When a video conversion is cancelled, or takes longer than the five-minute limit, the caller gets an exception but the ffmpeg process keeps running in the background. It keeps using CPU and may keep writing the output file. A cancelled or timed-out conversion should actually stop ffmpeg, and a test should guard this so it does not come back.

Today the conversion service starts ffmpeg, begins reading its output and error streams, and then awaits `WaitForExitAsync(cancellationToken)` wrapped in `WaitAsync` with a five-minute timeout and the same token. If the token fires or the timeout passes, that await throws. Nothing kills the process, and the comment beside it says so. The exception leaves the method while ffmpeg keeps running. I plan to wrap the wait in a try with a bare catch, so that timeouts and cancellations go down the same path. In that catch I call `process.Kill(entireProcessTree: true)` and rethrow. Killing the whole tree also covers any children ffmpeg has started. A plain `Kill()` could leave those behind. The process may exit just before the kill call, so I ignore the `InvalidOperationException` that `Kill` throws in that case. Otherwise it would hide the real cancellation.

For the test I do not need real ffmpeg. A small shell script writes its own `$$` to a pid file and then `exec`s `sleep 60`. Because of the `exec`, the recorded pid is the sleeping process itself. I hand that script to `LocalMediaConversionService` and cancel after one second. The test should check two things: the call throws an `OperationCanceledException`, and the recorded pid exits within 5000 ms. If `GetProcessById` throws `ArgumentException`, the process is already gone, and that counts as a pass. The test relies on Unix file modes and `/bin/sh`, so it probably only runs on Unix-like hosts.